The title screen's fake-block effect works correctly, but its loop is hard to read. The outer loop steps horizontally yet is called `y`, the inner loop stacks blocks vertically yet is called `x`, and the comments talk about "rows" that are really columns. The names and comments should describe the real layout so maintainers can reason about it. The on-screen result must stay exactly the same.

The outer loop walks from 0 to `wide * (12 + 5)` in steps of `wide`, and its value goes into the first argument of `s.efg.create` as `y - 6`. That argument is probably the horizontal position, so the loop really picks a column. The inner loop's value goes into `364 - x`, which stacks blocks upward from a fixed baseline, so it is the vertical offset. `keisu` is worked out per column: the distance from `fakenum` minus 3, clamped with `m.iover` to 0..8, plus some randomness, and forced to 0 for the span from 6 * wide to 11 * wide. The comments describe all of this as rows, which fits the variable names but not the picture on screen.

I will swap the two loop variable names and update the comments to say columns and y offsets. I will not swap the arguments to `create`. That would also make the names match, but it would turn the effect sideways. Since `x - 6` and `364 - y` under the new names are the same expressions as before, the clamping, the random draws, the empty column span and the `keisu * 32` bound all stay as they are. Nothing outside this method should need to change. A useful check is to use a fixed random seed and confirm that the sequence of `create` calls, with positions and colors, is identical before and after the rename.